The label-printing handler for purchase barcodes keeps its product name in locals called `data` and `data1`. Those names say nothing about the values. One is the full product name and the other is the truncated name printed above each barcode. Anyone changing the label layout has to trace the values back to work out which is which, and that is easy to get wrong across the four repeated columns. I want the locals to say plainly what they hold. The printed labels must look exactly as they do now: same text, truncation, fonts and positions.

`printDocument1_PrintPage` copies `printprod` into a local `data`. It then takes at most the first ten characters into `data1`, with `Math.Min` keeping `Substring` in range for short names. It draws four identical label columns at x = 10, 112, 210 and 310. Each column has an empty Cambria string at y = 0, `data1` in Cambria 7 bold at y = 10, the Code 39 barcode `"*" + printid + "*"` at y = 25, and `"Rs. " + printmrp` at y = 70.

The trouble is only readability. `data` and `data1` look like two generic buffers. Nothing tells a reader that the second is the shortened product name used as the label caption. That matters here because the comment already warns that any layout change has to be repeated in all four columns, so whoever edits this method reads `data1` four times. I will rename `data` to `printName` and `data1` to `shortName`. `shortName` says what is drawn, and `printName` keeps the link to the `printprod` field it comes from.

The code itself suggests a bigger cleanup. The four blocks could collapse into a loop over the x offsets, or into a helper that draws one label. The fonts created on every call could be hoisted and disposed, and the no-op empty `DrawString` calls could go. I am not doing any of that now. A rename alone cannot change what prints, and it keeps the change easy to review. Restructuring the drawing can come as a separate step, where any shift in output gets checked on its own.

Behaviour stays as it is. The `Math.Min(10, printName.Length)` bound is the same expression with the new name, so names shorter than ten characters still print whole and longer ones are still cut at ten. If `printprod` can be null, `.Length` still throws just as it does today; this change does not touch that. All four column blocks must switch to `shortName`. Missing one would fail to compile rather than print the wrong thing, because the old name will no longer exist.

Both locals live only inside this method, so nothing else in the class or project should need to change. A quick search for `data1` in the file is worth doing just to confirm. A test, or a manual print preview, should check three things. A name longer than ten characters appears cut to ten in all four columns. A name shorter than ten appears in full. The barcode and the `Rs.` price line are unchanged.